The Android ad bridge uses one-letter local names that say nothing about their contents. In the show-ad path, `p` holds the parameters sent to the native `showAd` call. In ShowBanner and HideBanner, `t` holds the banner-or-other flag passed to `onGameWindowShow` and `onGameWindowClose`. These names make the native calls harder to read and review. Give the locals descriptive names. Behaviour, parameters and the calls sent to the Java side must stay exactly as they are.

In the show-ad method, a dictionary named `p` is filled with three keys. `ad_id` and `ad_source` both get `source`, and `ad_type` gets `DalladexAdSDK.ADTypeToKey(type)`. The dictionary is serialized with `JsonMapper.ToJson` and passed to `_javaXSAdSdk.CallStatic("showAd", ...)`. ShowBanner and HideBanner each compute `t` as 0 for `AdType.Banner` and 1 for every other type, and pass it with `source` to `onGameWindowShow` and `onGameWindowClose`. Nothing here is broken. The problem is only that `p` and `t` hide what they carry, and the same cleanup is being done in the other wrapper and SDK files, where names like `obj`, `now` and `count` become names that state their purpose.

I'll use `adParams` for the dictionary and `windowType` for the integer. `windowType` fits because the value goes to the game-window callbacks, not to any banner-specific API. The existing comment about the show and close mapping stays, so the pairing of those calls is still documented. Another option is to inline the ternary or the dictionary into the `CallStatic` call. I'd rather keep the named locals, because they document what the native side receives. The missing empty-key check on `ad_type` is out of scope for this rename, and so is the `_installed` early return.

Only local names change, so the JSON keys, the key values and the argument order to the Java methods stay the same. A test only needs to confirm that it still compiles and that a mocked `CallStatic` receives identical arguments before and after. That means the same JSON string for `showAd`, and 0 for a banner and 1 for anything else in both window callbacks.